The feed generator always uploads its files to one hard-coded SFTP host on port 22. If the hosting account moves to another cluster, or we want to point uploads at a test server, we have to edit and rebuild the program. The server and port should be settable from the environment, the same way the working directory already is through GENERATEUR_CHEMIN. When nothing is set, it should keep the current host and port 22. Existing scheduled runs should then need no configuration change, and other deployments could redirect uploads without touching code.

Right now the upload step at the end of Main opens several separate SftpClient connections, one per file. Each is built with the same literal host string and the literal port 22, plus the user and password strings. The only configuration Main reads from the environment is _chemin, from GENERATEUR_CHEMIN, with a fallback path. The host and port are repeated in every using block, so changing the target means editing four places and rebuilding.

I'll follow the existing _chemin pattern. I'll add two static fields next to it, a string for the server and an int for the port. Main fills them at startup from GENERATEUR_SFTP_SERVEUR and GENERATEUR_SFTP_PORT. The defaults are the current host and "22", so behaviour is unchanged when neither variable is set. Then each SftpClient constructor uses the fields instead of the literals. I could have put a shared helper around client creation, since all four blocks look alike. That would be a bigger restructuring than this need calls for, so I'm keeping the blocks as they are and only swapping the arguments. I'm leaving the credentials alone too; this task is only about where the files go.

Port parsing is the edge case. I'll use int.Parse on the variable's value, or on "22" when it is absent. A non-numeric or empty value would then throw at startup, before any generation work runs. I think that beats silently falling back to 22 and uploading somewhere unexpected, but it means a bad port value stops the whole run, not just the upload. A set but empty server variable isn't caught by the ?? fallback either. It would reach SftpClient as an empty host, which probably fails when the first connection is made. The comment above the first block mentions "port 22", so it needs rewording to stay accurate.

A test should check that with neither variable set, the clients target the existing host on port 22. Setting both variables should redirect all four uploads, not just the first. A non-numeric GENERATEUR_SFTP_PORT should fail at startup.